When Register is refused because the player already has another game session open, the game treats it as a plain failure. Players never get the "Update Session" path that closes the other session and loads the game. A duplicate session should lead there instead of dead-ending, so players can keep playing.

Right now the Register handler only caches serviceCall.text in serviceCallHold and calls playerCont.SetPlayer() when IsSuccess is true. On a refusal it copies IsSuccess (false) and the Message into g and stops. The player controller never reads the refusal, so it can't tell a duplicate session from any other failure. Because of that the flow never reaches LoginState, which offers to update the session. I'll cache the response and call SetPlayer before branching on IsSuccess, so the controller parses every response. In the failure branch I'll set g.IsSuccess from whether playerCont.Player.Name equals "[ANOTHER_SESSION_OPEN]". That way only this case continues.

I'm relying on SetPlayer coping with a refused payload. That still needs a look, as does the "[ANOTHER_SESSION_OPEN]" marker it sets. Token handling, coin sizes, isInSplash and AdController stay success-only. The duplicate-session dialog's button also has to use the UpdateSession action rather than Restart. A test should cover the whole path: a refused Register with a duplicate-session error shows "Duplicate Session" with "Update Session". Clicking it closes the dialog and loads the game with the balance and chips.